Child achievements unlock at the wrong moment. A child is meant to open once its master has been completed at least "Master Achievement Time" times, but today it opens when the master's count is at or below that number. So a child can open on a report before the master has ever completed, and never opens once the master passes the requirement. Unlocks should follow the intended rule.

In `Achievements`, when an achievement report comes in, the loop looks for children whose `MasterAchievement` matches `arData.ID` and checks `myAchivement.MasterAchievementTime >= arData.Time`. That comparison is backwards. With the default requirement of 1 and a report whose `Time` is 0, it holds, so the child unlocks before the master is done. With a requirement of 3, it holds at counts 1, 2 and 3 but fails from 4 on. The fix is to swap the operands so the check becomes `arData.Time >= MasterAchievementTime`. The rest of the unlock branch stays as it is: it still clears `IsLocked` and leaves the child's progress alone.

While I'm in `Achievement`, I'm also dropping the explicit `typeof(...)` arguments from the `XmlAttribute` declarations. Each one just repeats the field's own type, and the sibling `Mission` and `Leaderboard` classes get the same cleanup. The attribute names stay the same, so saved XML should still read back unchanged. A test should cover count 0 with requirement 1 (stays locked), a count equal to the requirement (unlocks), and a count above it (unlocks). A requirement of 0 would probably unlock on any matching report, so any data relying on that is worth a look.